The ApplicationType members are spelled differently from place to place. The reporter factory uses DordavelUgyvitel-style names, while the extensions and reporters use dordavel_ugyvitel-style names. The three application types need one consistent set of names so the code agrees and builds.

Today CreateAppReporter checks integration.ApplicationType against DordavelUgyvitel, DordavelKonyveles and DordavelBer. GetApplicationType, the repository factory and each reporter's CreateDatabaseFromIntegration check against dordavel_ugyvitel, dordavel_konyveles and dordavel_ber. Both spellings cannot match a single enum, so at least one group is out of step. I am settling on short PascalCase members: Ugyvitel, Konyveles and Ber. They already sit under the Dordavel-named reporter classes, so the prefix adds nothing. I will update every comparison and return together so the mapping stays one-to-one. The separate ProgramType enum still uses dordavel_ugyvitel and the other snake_case names, and it stays as it is.

Each branch in CreateAppReporter should keep building the same reporter and server manager pair, with only the member names changing. Before I rename anything, I need to check whether ApplicationType is stored or sent as a string anywhere, such as in database columns, JSON or API contracts. If it is, existing values would no longer match the new names. A test should confirm that every ApplicationType produces the right reporter, and that GetApplicationType maps each database class to the matching member.